In the execution-update handler, the local copy of the position quantity taken before a fill has the same name as the field `_positionRealQty`. Reading the unlock-on-flat check, it is hard to tell which value is the old one and which is the new one. Make the pre-fill snapshot clearly named, with unlock behaviour unchanged.

In `OnAccountExecutionUpdate` I take `_positionRealQty` into a local before the fill is applied. I then add or subtract `e.Quantity` depending on `MarketPosition`. After that I unlock only when the old value was nonzero, the new field value is zero, and `IsLocked` is set. The local is called `positionRealQty`, which differs from the field only by the underscore. The condition therefore reads as if the same quantity is compared twice, and a later edit could easily drop or swap the underscore. I am renaming the local to `previousPositionRealQty` so the before and after values are obvious. The existing comment already calls it the quantity before this fill.

This is a pure rename. Declaration and use sit in the same method, so nothing else has to change. It matches the renaming cleanup in the entry-submission code. A test should pin down the existing behaviour: a fill that takes the position from nonzero to zero unlocks, and a fill made while already flat does not.